The engine tests don't share a random sequence: each one starts on a fresh engine and data folder, but the random numbers behind the tower's block colours vary between tests and runs. A test therefore can't tap a known block and expect exact goal counts. Every test should start from the same, repeatable random numbers.

Today the EngineTest constructor points the persistent and cache data paths at a new temp folder and calls EngineHost.Reset(), so each test gets a clean engine and clean saved data. It does nothing about UnityEngine.Random, though. The level that the tower builds, and so the colour of every block, probably comes from that generator, which means level 1 looks different from run to run. The level-run tests work around this by searching for any group and asserting only that the goals went down. I want to tap blockGrid[5, 0], the yellow pair the tutorial points at, and assert the exact counts of 8 and 10.

Seeding the generator in each test is possible, but every test would have to remember to do it. Seeding once in the base constructor with InitState(1), right after EngineHost.Reset(), covers every subclass the same way. It has to come after the reset, in case the reset touches the random state. The tests then pin the exact goal numbers after that tap. If anything else draws random numbers earlier, the board could still shift, so those exact assertions will catch it.